Two sample-data methods in the Core.ViewModel code declare local variables with a leading underscore, `_stopList` and `_transport`. Elsewhere that prefix usually marks a private field, so a reader scanning these long setup blocks can easily mistake them for class state. The wanted outcome is that both locals follow the ordinary local naming convention. The behaviour of the sample transports, stops and shipments must not change. This matters because these methods are long and often read when adjusting demo data, and misleading names slow that down and invite wrong edits.

The first method builds an offline sample transport. It sets `LoadingScanType` to "Offline" on the selected relation, builds a `BindingList<Stop>` named `_stopList`, and fills it with delivery stops in a loop. It then adds three pickup stops, `stopPickup`, `stopPickup2` and `stopPickup3`, one shipment each. At the end it assigns `_stopList.ToList()` to `DataStoreTransport.StopList`. The second method builds a `Transport` named `_transport` with ID 5 and gives it an empty `ResourcePackageInstance` and `ShipmentList`. It adds two shipments and assigns the result to `DataStoreTransport.Transport`.

The problem is the names, not the behaviour. In C# a leading underscore normally marks a private field. These two are plain locals declared with `var` inside the method bodies. Someone reading `_transport.ShipmentList.Add(shipment1)` far below the declaration could reasonably assume it touches class state that persists between calls. It does not. The other locals in the same methods already use plain camelCase: `addresList`, `stop`, `shipment1`, `pickupShipment2`. So the two underscored names are the odd ones out.

I will rename `_stopList` to `stopList` and `_transport` to `transport`, and update every use inside each method: the adds in the delivery loop, the three pickup adds, the final `ToList` assignment, and the five uses on the transport. I considered turning them into real fields so the prefix would be accurate. That would widen their lifetime for no gain and could let one call's data leak into the next, so renaming the locals is the right fix. Before renaming I need to check that neither method, or an enclosing scope, already has something called `stopList` or `transport`. A clash would either fail to compile or, worse, shadow or be shadowed by something else. I also want to rule out a field named `_stopList` or `_transport` on the class. If one exists, the old local hid it, and after the rename those names would silently point at the field. The whole-project search should settle both.

One comment above the final assignment names the variable. It explains that `ToList` copies the stops into a new list, so later changes to the list would not reach `DataStoreTransport.StopList`, while the `Stop` objects themselves stay shared. That comment must say `stopList` so it keeps matching the code. Its meaning does not change. The comments about `ResourcePackageInstance` and `ShipmentList` do not name the variable, so they stay as they are.

Nothing else should need to change. The names are local, so no other file can refer to them. There is one small oddity I am leaving alone: the declaration of the stop list is indented with spaces while the surrounding lines use tabs. That is whitespace only and outside the purpose of this rename, so I will only change the name on that line.

Since the rename is behaviour-neutral, the compiler is the main check. Any missed use of an old name will fail the build. A useful test would pin down the observable output of both methods. After the offline setup runs, `DataStoreTransport.StopList` should contain the delivery stops followed by the three pickup stops in the same order, and `LoadingScanType` should be "Offline". After the second setup, `DataStoreTransport.Transport` should have ID 5, a non-null `ResourcePackageInstance`, and a `ShipmentList` holding the shipments numbered "20090101" and "20090102". If such tests already exist, they should pass unchanged.